The service method that builds the WebView2 startup JavaScript returns the script together with two optional visibility values for the banner bar and tab toolbar. The view model then applies those values when they are not null. But visibility changes already reach the view model through the two setter callbacks it passes in, so the extra return values are redundant and misleading. I want the method to return only the script, with visibility driven solely by the callbacks, and no change in the injected JavaScript or in banner/toolbar behaviour.

Today `StartupJavaScript` returns a tuple of the script string and two nullable `Visibility` values. When the script is already cached it returns `(startupJS, null, null)`. Otherwise it declares `bannerBarVisiblity` and `tabToolbarVisiblity` as null and returns them at the end. Anything the page does to the banner or toolbar comes from JS-triggered handlers, such as the one behind `app.assignedAccessBar`, and those probably run well after the method has returned. So the tuple's visibility slots are most likely always null when they are read. That still needs a check in the handler bodies. Meanwhile the method already receives `setBannerBarVisiblity` and `setTabToolbarVisiblity`, and in `WebView2_StartupJavaScript` those are lambdas that write `BannerBarVisiblity` and `TabToolbarVisiblity` directly.

I could keep the tuple and make sure the locals get filled in, but that would be a second path for the same state, and it is a path that cannot see anything happening after startup. The callbacks are the path that actually works, so I'm removing the tuple. The return type becomes `Task<String>`. Both return sites return only `startupJS`, the two locals go away, and the view model drops the deconstruction and the two null-guarded assignments. It keeps the string concatenation exactly as it is.

Both the cached and uncached returns change. Any other caller of `StartupJavaScript` that deconstructs the tuple has to be updated too, and I'll search for those. A test should check three things. The returned script is byte-for-byte the same as before. A second call returns the cached string. And a JS message that changes banner or toolbar visibility updates `BannerBarVisiblity` and `TabToolbarVisiblity` through the callbacks.